When a recorder's firmware is confirmed to support HTTP download (N3R/N3A), nothing remembers that result, so every download has to find it out again. We want the confirmed equipment recorded in the AS database, and later download requests able to look it up. That way they can go straight to HTTP and not redo the check or fall back to FTP.

The data-access class already reads and writes equipment rows over a SQLite connection held in _connection, using AsDbManager.Command with positional @p0 parameters, as AddEquipmentInfo and its neighbours do. There is no way yet to ask whether an equipment ID has been marked HTTP-capable. The remote-object layer is getting a check call and a set call, and both go through EquipmentInfo, so this class needs two matching methods against a T_HTTPDLEQUIP table keyed by EquipmentId. Whether that table already exists, or its creation still has to be added to the schema setup, needs a look.

For the check I plan a COUNT(*) by EquipmentId that returns true when the count is non-zero. It is cheap, and it behaves the same if a duplicate row ever shows up. For the set I plan INSERT OR REPLACE, so that marking the same equipment again is harmless and nothing has to be read first. There is no way to clear the mark here, so a later firmware downgrade would not be picked up by these methods. A test should check three things: an unmarked ID returns false, marking it makes it true, and marking it twice neither throws nor changes the result.